The Stormcaller chain hit reports the hero's full damage to stage damage tracking, but the second enemy only takes the damage scaled by the multiplier. Per-hero damage totals are therefore inflated. The reported figure should equal the damage actually dealt.

Today, when the chained second enemy has health, it receives `Damage(Mathf.CeilToInt(heroUnit.Damage * multiplier))`. The call right after it, `StageUtils.GiveDamageWithHeroUnit`, is passed the unscaled `heroUnit.Damage`. A comment even admits that this reports the full hero damage rather than the halved amount dealt. Any stats built from `GiveDamageWithHeroUnit` overcount Stormcaller's chain hits whenever the ceiling of the scaled damage is below the hero's damage.

The fix is to report exactly the same rounded value that goes into `ApplyDamage`, with `CeilToInt` included, so the two never drift apart. I could compute the value once in a local and use it twice. Repeating the expression is equally correct as long as both calls use the same value. The stale comment goes away.

The ceiling rounding is the one detail to keep. A test should check that for a given hero damage and multiplier, the amount reported matches the ceiling of the scaled value applied to the enemy. For example, odd damage with a 0.5 multiplier rounds up.